The helper's key-based selection methods carry leftover "2" suffixes, Maximize2 and Minimize2, that mean nothing, and nearby game code has similar clumsy names. Callers must use these names, so they should read as plain Maximize and Minimize, for clarity and consistency.

In Utils, Maximize2 and Minimize2 return the element of a sequence whose key, constrained to ICompare<TKey>, is largest or smallest. Both delegate to MaximizeCustom, and the minimum comes from swapping the comparison to b.Compare(a). The "2" suffix is unclear. No sibling with the plain name sits in the lines I am editing, so I rename them to Maximize and Minimize and leave the bodies alone. Before that I still need to check that no overload or extension named Maximize or Minimize exists elsewhere in Helper, which could make calls ambiguous.

This is a rename only, so every caller has to follow. ShiftGeneric, which picks the max and min real column, is one caller. Other files probably call it too, and the compiler will flag any I miss. In the same pass I am fixing other naming issues: CanShiftColunm, currentColorindex, CheckComplete2 and the cortege loop variable. Behaviour does not change. An existing shift test should still pass, and it should cover both positive and negative shift so that the max and min columns stay the right way round.